The internal type for paragraph content that is kept as raw XML has a name that says nothing about what it is. This content includes VML "pict" shapes and the markup behind OLE objects. The same goes for its member that holds the parsed XML node. Anyone reading the reader, the writers or the OLE object code has to trace usages to learn what the type and member mean. Both should get descriptive names. Documents with shapes, embedded objects and their relationships must load, clone and save exactly as they do now.

In this writer, the methods that emit kept XML items (c_OYY, c_R2Y, c_S2Y, c_B3Y, c_F3Y and both c_Y2Y overloads) all take a c_F0A. The item holds its markup in one of two forms. One is a parsed node in c_XB. The other is the raw XmlStream, used when c_XB is null. Three of them, c_OYY, c_R2Y and c_S2Y, branch on that null check. They either rewrite relationship ids in place on the node or walk the stream, and c_OYY writes whichever form is present into the run. The type name and the member name are unclear, so the meaning of every one of these branches has to be rebuilt from context. That is the real cost. The behaviour itself is fine.

I want to rename the type to KeptXmlItem and the node member to XmlContent, and change nothing else. I considered a derived class or a second property that forwards to the old one. Either would leave two names for the same thing, and they would drift apart over time. A plain rename keeps one vocabulary. It also makes the null check read naturally: XmlContent against XmlStream, parsed form against raw form. I leave c_WYA, c_S7X, Document.c_CTX and the method names alone, so the change stays mechanical and easy to review. Those can be handled separately.

The rename has to reach every place the type appears. That includes the second writer's c_FC0, c_R2Y, c_S2Y, c_B3Y and c_Y2Y. It includes the switch that casts items of NodeType.XmlParaItem. In the reader, it covers the "pict" case that type-checks the item, CreateShape, which constructs the item from an XmlNode, and SetHyperlinkRelation. It also covers GetMediaPicture and the OLE object's m_Ole2 field, its c_Y3Y property and the cast in its Clone. The type's own declaration, and any other references in files I haven't opened yet, still need a look. Since the type is internal it is probably not part of the public surface, but I should check for reflection or string-based lookups by name before relying on the compiler alone.

The edge cases are the ones the code already handles, and they must stay untouched. With no c_CTX on the document, nothing is written for the item, not even the run element. In c_R2Y, the old ids are gathered with GetRelationshipIds before c_Y2Y overwrites the id attributes in place, and that order has to survive the rename. The stream overload rewinds to position zero before reading. Embedded object and package relationships still set c_ZMY and register the content type through c_E3Y.

Tests should pin down that nothing observable changes. I would load documents that contain pict shapes, OLE objects (including linked ones) and hyperlinks inside shapes, then clone and save them. The saved package should have the same relationship ids rewritten, the same media parts and content types, and the same markup as before. I should cover both the parsed-node path and the stream path for the item, since each branch was edited.